Renaming a profile fails when the new name differs from the old one only in letter case, because the disk treats both names as the same folder. New profile names can also collide with an existing profile in a different case. Case-only renames should work, and generated names should never clash with an existing folder.

When a profile is renamed, the code updates Profiles[index] and calls Directory.Move from ProfilePath plus oldName to ProfilePath plus newName. On a case-insensitive file system, "Work" and "work" are the same directory, so moving one onto the other throws or does nothing useful. GetNewName has a related problem. It uses Profiles.Contains, which compares exactly, and its comment says this on purpose. So "work" is not treated as taken when "Work" exists, even though the disk holds only one folder for both. I'll make that check case-insensitive, iterating through Cast<string>() since Profiles appears to be a non-generic collection, and apply the same test inside the loop that appends "(i)".

For the rename, I could skip the move when the names match case-insensitively, but then the folder keeps its old casing. Instead I move through a temporary name by appending "~", then move to the final name. This also covers renaming to an identical name. One edge case is a leftover "old~" folder, which would make the first move fail. Tests should cover a case-only rename that ends with the new casing on disk, and GetNewName("work") returning "work(1)" when "Work" exists.